The backup change-detection wrapper explicitly asks the shared comparator for value changes at every call site. Comparing two objects, comparing a state-write result, and checking presence each pass the same opt-in separately. Reporting value changes should be the comparator's normal behaviour, so backup callers can stop repeating the setting and cannot quietly drift from one another. Backup reports should stay exactly as they are today.

Three methods in this backup class call into commonComparator, and each passes outputValueChanges: true. Two of them call CompareObjects: the one that takes stored and incoming objects, and the one that takes a stateWriteResult's Previous and Entity. The third calls CheckPresence. Each builds a BackupChangeFilter first. The flag is the same everywhere, so it is noise, and it forces every caller to remember it. I am moving that behaviour into the comparator itself, so value changes are produced by default or always. After that, the argument can simply be dropped from all three calls here. I prefer that to keeping the named argument alongside a changed default, because the explicit flag would then read as if turning it off were still a real option for backup.

The risk is in the comparator signatures, in the other files. If outputValueChanges stays as an optional parameter and its default does not become true, dropping it here quietly removes value changes from backup reports. So I need to confirm the new default, or that the parameter is gone. Any other callers that passed false also need a look. A test should pin down that CompareObjects and CheckPresence, called without the flag, still include value changes. It should also cover the stateWriteResult path, where explicit Changes count even when the comparison finds none.